The test that covers a desktop-to-ENet output request while a mobile client is connected checks the wrong thing. It only confirms that the resolution and bitrate in the settings are unchanged. It never checks what the server answers, so a server that silently accepts the request would still pass. The test should assert that the request is refused outright and that the mobile link stays up.

Right now the test records VridgeSettings.Current.Resolution and BitrateMbps, calls proxy.TestDesktopToEnet("127.0.0.1"), and asserts that the pair is unchanged. It then checks that CheckStatus still returns StatusMobileConnected. The comment says nothing on the server takes output settings, because resolution and bitrate come from the settings file. That makes the settings comparison close to meaningless: they would stay the same whether the server accepted, ignored or refused the request. What actually matters is the reply code. The current wrapper call appears to discard that code, or at least the test never looks at it.

I'll build the request myself with InteropRequest.CreateTestDesktopToEnetRequest("127.0.0.1") and send it through proxy.SendMessage<InteropReply> with a 500 timeout. Then I'll assert that the reply's Code is InteropRepCode.Failure. This needs the Requests namespace imported. System.Linq is probably unused and can go. I'll keep the earlier TestDesktopToEnet call, which exercises the wrapper path, and keep the StatusMobileConnected check afterwards, so the test pins down both the refusal and that the link survives it. The comment should say the request is refused and the link stays.